The port receive code turns each received byte into a string and parses it back to a number just to read the packet length, and it casts the checksum before comparing it. This is roundabout and allocates on every byte of incoming traffic. Packet splitting and checksum checking should use the byte values directly, with identical behaviour.

In the receive loop and in the routine that splits `bufferPock` into packets, the length is taken as `int.Parse(x.ToString()) & mask`. The first byte of `tempPock` is likewise `byte.Parse(resComm[i].ToString())`. A byte's decimal string always parses back to the same value, so this round trip only adds a string allocation and a parse per byte. A byte promotes to int on its own, so `resComm[i] & mask` and `bufferPock[i] & mask` give the same count, and `resComm[i]` can be stored straight into `tempPock[0]`. The array sizing and `Array.Copy` paths that follow get the same numbers as before.

For the checksum test I want to drop the `(byte)` cast on `SettingPribors.Func.calcCheckSumm(resByte)`. That only keeps the meaning if the method already returns a byte, so I need to check its return type first. If it returned a wider type, removing the cast would stop truncating the value, and the comparison with the last byte could change. A test should feed a few packets with known length bytes, including high-bit values under `mask`, and confirm the same splits and checksum accept/reject as today.